Deleting an editor announcement from the list currently acts on whatever announcement data the request sends, and any user can delete any announcement. Only the announcement's author or an administrator should be able to delete it, and the deletion should apply to the stored record.

Right now the list_item_delete branch builds the announcement by deserializing the Item payload into a CEEditorAnnouncement. That object, including its AnnouncementID and UserID, comes straight from the client. The delete case then only checks for null or a zero ID before calling CSCEditorAnnouncement.Instance().Delete. I want the record loaded with EditorAnnouncementGetByPrimaryKey(ItemID, true), so the owner field reflects stored data. Deserializing and then checking the payload's UserID would prove nothing.

With the stored record in hand, I add one more early break after the existing null/zero check. It passes when ProjectHandler.UserManager.IsAdmin(MyUser) is true or when CLibraryUtils.ForceInt(announcement.UserID, 0) equals AuthUserID. ForceInt with a default of 0 covers a missing or non-numeric UserID. Such a record is then deletable only by admins, which seems right. The break mirrors the existing silent skip, so no error path changes. Tests should cover three cases. An owner deletes their own announcement, an admin deletes someone else's, and a non-owner non-admin leaves the record intact. A nonexistent ItemID should also delete nothing.